Tidy up a few spots in the game class that carry dead or needlessly verbose code, without changing behaviour. The pause menu and purchase screen draw paths build a depth-stencil state object that is configured but never used. The smoke plume helper juggles a temporary vector through several assignments where a single expression would do. The camera aspect ratio calculation has a redundant cast. The goal is code that reads more plainly and does not allocate a throwaway state object on every frame a menu is shown.

In the draw code for the "pauseMenu" and "purchaseScreen" modes, a new DepthStencilState is created and its DepthBufferEnable set to false right after spriteBatch.Begin(). Nothing then passes that object to the graphics device or to Begin, so it has no effect. It is only an allocation on every frame a menu is up. I'm deleting both blocks rather than wiring the state in. The screens evidently render as intended without it, and applying it now would be a behaviour change, not a cleanup.

UpdateSmokePlume declares smokePos and then, in each branch, builds it in steps. The non-player branch copies position and adds offset. The player branch copies offset and transforms it by ship.World. Each result then goes to smokePlumeParticles.AddParticle with Vector3.Zero velocity. Because Vector3 is a value type, passing position + offset or Vector3.Transform(offset, ship.World) directly gives the same values. I'm leaving the two separate if checks on isPlayer as they are. Folding them into an else would be harmless, but it isn't needed here.

For the aspect ratio, casting Width to float already makes the division floating point, so the second cast on Height does nothing. Dropping it keeps the result the same.

None of this should change what is visible or how anything behaves. A quick manual check of the pause and purchase screens and of the smoke trails, for both the player ship and other ships, is enough to confirm it.